When shattering an object, the extra outward push configured for the shards only takes effect if random shard sizes are also enabled. With uniform sizes, shards get no extra velocity at all, even when a nonzero extra velocity is set. The extra velocity should apply to every shatter, whatever the size setting.

Right now the loop that adds `m_extraVelocity` to each piece's Rigidbody is nested inside the branch that randomizes piece scale and drag. Its own comment even says it only applies there. So a shatter with random sizes off skips the push entirely, and the `m_extraVelocity` setting does nothing. The velocity loop does not depend on the randomized scale or drag. It reads only each piece's position relative to `m_origin` and divides `m_extraVelocity` by the larger of the squared distance and 1. Nothing ties it to that branch.

I'll close the random-sizes block before the velocity loop, so that loop runs at the same level, after the optional randomization, still gated by `m_extraVelocity.sqrMagnitude > 0`. I'll also reword its comment. The falloff and the clamp stay the same, so shards within one unit of the origin still get at most the full extra velocity. A test should shatter with random sizes disabled and a nonzero extra velocity and check that piece velocities rise by that falloff. It should also check that a zero extra velocity leaves velocities untouched.